The UI panels reach shared services through inconsistent names. The result panel uses `Log.Err`, `WindowMgr.Instance` and `GameInfoData.Instance`, while sibling panels use other spellings for the same things. That mismatch means the panels do not all build against a single API. I want the result panel to log errors and to reach the window manager and game data through the one agreed set of accessor names, so that every panel compiles and behaves the same way.

Today the result panel reports a missing `btnRestart` in `Awake` through `Log.Err`. It hides itself and the game menu and info panels through `WindowMgr.Instance`, and it reads the result score and `mCoinCount` through `GameInfoData.Instance`. The other panels that change along with this one are moving to `Log.LogError`, `WindowMgr.instance` and `GameInfoData.instance`. That tells me these lowercase singletons and the `LogError` method are now the agreed accessors. This file has to follow them or it will probably stop compiling. I keep `GameCtrl.Instance` as it is, because the sibling panels also use it on `GameCtrl`. Renaming it here would break against the same API they build on.

The behaviour itself stays the same. Restart still calls `GameReset` before `GameStart` and then hides the panel. Back still resets and hides. `Refresh` still hides "PanelGameMenu" and "PanelGameInfo", and it fills the two labels only when they are non-null. The log message text stays as it is, including its old "PanelGameDieMenuCtrl" prefix. I could add compatibility aliases on `WindowMgr` and `GameInfoData` instead, but that would keep two names alive. The other panels are already converging on one name. Any remaining callers of the old names in other files still need a look. A useful test builds the project, then opens the result screen and checks that restart and back both hide it. It should also check that the distance and coin labels show the integer values from `GameInfoData.instance`.